The Table-to-Excel tool dialog is not wired to the tool. Every page asks the tool for its parameter under an empty name, so the input table, output file, field list and the four export options are never bound to real tool parameters. The dialog also still uses the older page-setup and statistics-tracking style that the other tool view models are moving away from. I want each page bound to the correct named parameter of the Table-to-Excel tool. The output file should get a sensible default path. Input and field changes should keep reporting to usage statistics in the same way as the other tools.

Right now the Table2ExcelViewModel constructor assigns a ParameterPageViewModel array to ParameterPages. Each page gets its parameter from tool.Parameters with an empty string as the key: RetrieveParameter("") for the input collection, and GetValue("") for the file, the selected fields and all four booleans. The output page is a PathSelectorViewModel with an empty second argument. The options page is Table2ExcelOptionsViewModel. The statistics hooks are set through StatisticsProperty. With empty keys, the lookups probably return nothing useful or throw, so the dialog cannot really drive the tool.

I will follow the pattern the sibling view models are adopting. TableStatisticsViewModel, ExtractRasterValuesViewModel and the DispersePoints view model now call AddPages and set ChangedByStatisticsProperty, so this class should register its pages through AddPages as well and set that property instead of StatisticsProperty. Parameters will be looked up by name through Table2ExcelTool.ParameterNames: InputTable, OutputFile, Fields, DomainSubtypeDescriptions, FieldAliases, ExportRelates and OpenFile. The tool probably still needs a look to confirm it registers its parameters under exactly those names. The output page becomes a DataSourceSelectorViewModel seeded with Table2ExcelTool.ToolNameToGenerateDefaultPath, the way TableStatisticsViewModel passes the tool name. The options page moves to UI.Tools.Export2Excel.OptionsViewModel.

The risky part is the four booleans, because they are passed by position. I need to check that the constructor of the new options view model expects them in the order domain/subtype descriptions, field aliases, export relates, open file. The input page still casts the parameter to IDataSourceCollection2, so a wrongly typed parameter will fail right away. A test should build the view model against a real Table2ExcelTool and check four things: each page is bound to the parameter with the expected name, the input and fields pages carry InputDataPathChangedBy and FieldsToExportChangedBy, the output page's default path comes from the tool's name constant, and each option checkbox toggles its own parameter.